Stock screens that show a product's alert or minimum quantity no longer fit with the way the branch alert number is now looked up. The number must still come through as a whole count, and the "-1 means no alert set" meaning must keep working.

When iSellShowNumStock is 1, and again in the loop over drMasterRows, this form stores myClass.GetNumAlert(lPN, myClass.BranchNumber) straight into lAlertNumber. It then tests that value against -1 to decide whether an alert exists. The return type of GetNumAlert is probably changing to something that does not convert to long on its own, such as a decimal or double. If so, these assignments stop compiling. The sibling form has the same pattern with iMinNumber in two places, and it needs the same fix.

I could widen lAlertNumber to match the new type. But everything downstream, including the -1 check, treats it as a whole count, so widening would ripple further. An explicit (long) cast at each call keeps the fix local. The catch is that a fractional alert value would be cut toward zero. That still needs a look in GetNumAlert itself. A test should pin that a -1 result still takes the no-alert branch, and that a normal positive value comes through unchanged.